The diagnostic report section formatters each build their JProperty into a throwaway local variable and then return it on the next line. That adds noise across the section writers. They should return the built property directly, with identical report output.

The switch registry key formatter's FormatSection builds a JProperty named "switchRegistryKeys". It wraps a JObject holding "expectedRegistryKeys" and "unexpectedRegistryKeys", and each of those is filled by GetRegistryKeyInformation. The result goes into a local called property, which is returned straight away. The local is never read for anything else, so it adds nothing. The same pattern shows up in the outlookComAddIns, resiliencyKeys, environment and configurationSettings formatters, and I want to tidy all of them together so they stay consistent.

The fix is to return the constructed expression directly. I'm leaving the expression itself alone: the same property names, the same nesting, the same helper calls. Behaviour can't change because nothing ran between the assignment and the return. A good test is a snapshot-style check that each formatter's serialized JSON for fixed DiagnosticReportData matches what it produces today. That would catch any accidental edit to the property names or structure while the expressions are being moved.